When a property-change event carries properties for several controls, and at least one of them belongs to this index-selector control, the control currently applies every new and updated property in the batch to its view model, including ones owned by other controls. A neighbour's property can then overwrite this control's UI state. Only this control's own properties should be applied; everything else should be ignored.

Right now the handler first detaches _viewModelPropertyChanged from the view model. It then checks args.NewProperties and args.UpdatedProperties with Any(a => a.OwnerUid == Uid). Once that gate passes, it loops over the entire collection and sends each property's Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The gate asks whether anything here is mine, but the loop never asks that question about each property. A property owned by another control whose name matches one this view model knows would be applied to the wrong UI. The existing comment even describes this behaviour as if it were intended.

The fix is to filter each loop by OwnerUid == Uid. I'll leave the outer Any checks alone, because the updated branch runs a mode check after the loop. Keeping the gate means that check still runs only when one of this control's properties changed. I'll also rewrite the comment to match. A test should send a mixed batch containing same-named properties for a different OwnerUid. It should assert that only this control's values reach the view model, for both new and updated properties, and that a batch with no owned properties changes nothing.